Tests that build a Conveyor cannot put its PublisherId into configuration settings. The id is only known once the Conveyor exists, so settings keyed by publisher, such as a denied-INN list for a publisher, cannot point at the test's own publisher. Tests need a way to refer to it inside a setting.

Right now the Conveyor constructor takes Key=Value strings and appends the Stubs:DataPath entry. It splits each one on the first '=' and loads the pairs as an in-memory configuration source on top of appsettings.json. The values are passed through as literal text. PublisherId is a property of the instance, so a caller writing `new Conveyor(null, "...PublisherId=...")` has no way to pass in that value ahead of time. The new rule test for denied INNs needs DeniedInnsForPublisher:0:PublisherId to match the test's publisher.

I'll replace a {publisher} placeholder with PublisherId.ToString() in each setting before splitting, and document it on the settings parameter. The alternatives are a callback that builds settings after the id is known, or a separate parameter, but both are clumsier for callers than a placeholder. PublisherId has to be set before the constructor body runs, which is probably a field initializer and still needs a look. The replacement works on the whole string, key included, which is harmless. A test should check that a denied INN for {publisher} yields BadImage.